Several local names in the slot-fitting code say something other than what the variables hold, which makes the Hungarian solver and the photo/slot inversion hard to check by reading. The array returned by Solve is called forSlot, though it maps each photo to a slot. The row dual is called matchedCost, though it is a reduction paired with columnReduction. The final loop counter is called row, though it walks columns. I want names that state what each value is, with identical assignments and crop scores, so future fixes to the fitting logic start from code that reads correctly.

In Assign, Solve's result is stored as forSlot, and its inverse as atSlot. The comment right beside them says Solve returns a slot for each photo and the loop turns that into a photo for each slot. So forSlot is really slot-of-photo and atSlot is photo-at-slot. Average reuses the name atSlot for Assign's result. Inside Solve, matchedCost is never a matched cost. It is the row potential: it is subtracted with columnReduction when computing reduced, and it gets += adjust where columnReduction gets -= adjust. Calling it rowReduction makes the pairing obvious. The last loop indexes forColumn with its counter, so that counter is a column index. Naming it row hides which side of the matching the assignment array is indexed by.

I keep this to renames only: slotOfPhoto, photoAtSlot, rowReduction and column. The algorithm could be restructured, for example by having Solve return the inverted mapping directly. That would alter a contract other callers may rely on and mix a logic change into a readability pass, so I leave the shape alone. The n == 0 early return, the 1-indexed working arrays and the final - 1 offsets stay exactly as they are.

The same kind of misnaming runs through the collage composer, so I fix it there too. centerRatio holds the cell aspect and becomes cellAspect. worst holds the least crop and becomes leastCrop. leftHeight is the top cell's height and becomes topHeight. areaShare is the row height and becomes rowHeight. A test should pin that Assign still returns a permutation giving a photo per slot, unchanged for some fixed aspect lists, and that the average crop value is unchanged. That guards against a rename slipping into the inversion's index direction.